The print tests that open the main window through the shared test helper are unreliable. For a PDD shop, opening the main window can clear the shop's waiting orders for a new download, so the orders a test has just added disappear. Tests also cannot reach private menu handlers that sit on a form's base class, such as the template editor's 新建, 保存 and 删除. Both are needed for the template and waybill tests to run.

OpenMain installs, builds Form_Main, waits until it is enabled and then refreshes the list. The comment I am adding says that CheackAccess, run when the main window starts, would clear a PDD shop's waiting orders for a new download unless the shop counts as already opened. It probably judges this from the date stored under access/access in the shop's ini. So before creating Form_Main I write today's yyyyMMdd into that key, in the file at TestLogin.ShopIni for the current user's pttype and UserName. That makes the shop look as if it was opened earlier today and its database already on today's schema, and the seeded orders stay. I still need to check CheackAccess to confirm it compares exactly that integer. Doing this in the helper is better than doing it in each test, because every caller of OpenMain needs it.

FormsUi.Invoke only looks at the form's own class. Handlers like the template editor's 新建ToolStripMenuItem_Click are probably declared on a base class. I am adding an Invoke that walks up BaseType and, at each level, looks at the declared instance methods, matching on name and parameter count. It unwraps TargetInvocationException so the test sees the real error, and it throws MissingMethodException when no level has the method. A test should create, save and delete a template through these handlers.